During a run, objects on the track no longer come alive. Moving obstacles stay parked and never start their patterns. Coins released from a broken chest or jar stay hidden and cannot be collected. The magnet does not pull coins. Activation effects never fire, and bosses and mini-bosses do nothing. The game reaches the exit area, but the track up to that point behaves like scenery.

Track objects should react while the run is actually being played, and also during the exit area where they already do.

Each per-frame branch in run_object is gated on _game.get_state()==GameState.Start. This covers boss handling, un-idling moving objects once get_offset() reaches pattern_start, the entering_time countdown that reveals released coins, effect triggering, the magnet pull, and activation by activation_distance. The state the game sits in while the player is running is probably Play, and Start is probably no longer that state. So all of these branches are skipped for the whole run, and only the ExitArea half of the boss and activation checks can ever pass.

The fix is to gate these branches on GameState.Play. I could write Start || Play in every condition, but that would let objects animate or move before the run has begun, which is not the intent. Each check should name only the running state. Where ExitArea is already accepted (boss handling and activation), I keep it alongside Play. The entering_time countdown stays limited to the running state. A coin whose entering_time is still -1 is never counted down, so it stays hidden until its container actually releases it. Other scripts may still compare against GameState.Start for the same purpose, and I need to look for those too.

A test should pin down the visible behaviour. A shield smashes a half block without the player dying. The chest's coins stay undrawn until a weapon breaks the chest, and breaking it then adds exactly its coins to the temporary total. A jar broken by a roll lets out a bonus that can be picked up. Hitting the exit moves the game to ExitArea and then into the next area.